When the player leaves a menu that had the shop open and a new shop is built in a later menu, completing a purchase still seems to run the old, destroyed shop as well, so the player can be paid more than once. Only the live shop should credit a purchase.

ShopManager probably hooks into Unibiller's purchase-completed notification when it starts and never lets go. A destroyed shop from an earlier menu would then stay subscribed and credit the purchase next to the new shop. The natural fix is in ShopManager: drop the subscription when the shop goes away, for example on destroy, rather than having the new shop clear every listener, which would also drop any others that are legitimate. I still need to check how ShopManager registers and whether anything else holds a reference to an old shop.

For the test, the Shop helper resets Unibiller and creates a new player every time. Calling it a second time that way would clear the old subscription and hide the bug. So I give it a newRun flag that skips the reset for the second shop. The test destroys the first shop and runs Host.Frame so the destroy takes effect. It then builds a second shop in the same run and completes "cash1". After reloading the user data it asserts Credits is 32000, which should be the amount from a single credit only.